The debug menu, reached the way the README describes (a PersonalDevConfig.json with DebugMenu, FluidMesh and a BuildHost that names a personal dev module), does not fully work. The personal dev module's key command does nothing. After a stage starts, the water tank has no moving tokens, so the menu's drag slider has no objects to act on. The menu's buttons, the F11 pump key, the FPS label and the log view need to work together in a running stage. A test should lock that in without changing the shipped Resources.

The test helper StartStage builds a stage, dispatches StartStage and runs one frame, then returns without checking anything. The water tank gathers its tokens, areas and boundary colliders with plain GetComponentsInChildren calls on the stage root. Those calls skip inactive objects. The controller probably sets the stage up before the game layer shows the stage root, so at that moment everything under the root counts as inactive in the hierarchy and the tank finds nothing. The collider lookup for a single token's body has the same problem. So the first thing I want StartStage to check is that exactly one moving token exists after the first frame. Every debug feature that touches water objects depends on it.

I could reorder the controller so the root is shown before setup, but that puts the fix in the UI layering. I would rather make the tank's gathering ignore whether the root happens to be shown. The tank should pass includeInactive and then keep only components whose own chain up to the root is active via activeSelf, and also require the root itself to be activeSelf. That still drops parts a stage deliberately turns off inside the root. It only stops caring whether some ancestor above the root is hidden. The same helper should serve the token list, the per-token areas (keeping the direct-child check), the boundary colliders and the body's colliders, so the four lookups agree.

The personal dev module is found through FindModule. Its command bound to F12 is never reached, though, because module registration injects and registers dispatcher methods but never tells the CommandManager. Objects that are registered later have the same gap. Registering with CommandManager next to Dispatcher.RegisterMethods in both places, and unregistering in UnregisterObject, makes command attributes work the same way message handlers do.

For the test I don't want to edit the shipped Resources. I'll copy them to a temp folder, recreating it each run, and write the PersonalDevConfig.json with DebugMenu, FluidMesh and BuildHost set to selviren. I'll point Engine.ResourcesPath at the copy and restore it in a finally block. Since the module command reports itself on stderr, I'll capture Console.Error and assert that "SelvirenDevModule.Command02()" appears in it.

The test then walks the menu. The MainMenu button opens the layer. B02, B04, B07 and B08 add 1000 gold, 10000 mileage, 5 hearts and 5 magnets. B06 sets the time left to about 5 and B91 sets it to about 10000, so I'll check both with ranges. B09 toggles the fluid velocity mesh. The drag slider set to 1 gives the moving token's drag FluidOption.Object_Drag.MaxValue. The slider needs a UIAssistant added here first. Holding F11 pushes the pump, and releasing it lets go while a fluid force remains above the pump. B05 sends a StageFinished with Clear set and closes the menu. B35 with a popup value of "3" advances NextStage by three, capped at MaxStageNumber, and B36 jumps to the maximum.

Some edge cases matter. The skip test has to respect the cap, so I compare against Math.Min. The FPS label format should match digits, a decimal, a newline and a resolution. The log view's object is scene data, so the test builds it: a GameObject with a UITextList, a UILabel and NGUILogView. A Debug.Log line should then show up in the label. Restoring stderr and the resources path in the finally block keeps the other tests unaffected.